The tamer can't be driven from the keyboard. Walking only happens through code or map clicks, and actions such as switching control to the partner, cycling auto-battle mode and dancing are reachable only through on-screen buttons or not at all. Players expect WASD movement and hotkeys, and the tests should exercise the keyboard the way a player would.

Right now the movement test pushes the tamer by calling motor.MoveDirection(rig.PlanarForward) for 30 steps. That checks the motor itself but never checks that a keypress reaches it. It then asserts the tamer lands near (3.11, 0, 3.11), which is 4.4 m/s for one second along the camera's 45° yaw. The other tests are the same: they click "Control" or "Auto" buttons, and nothing covers a dance command. I want real keyboard input to drive these. The W key should move the tamer along the camera's planar forward, so the existing position assertion still holds unchanged. Q should toggle partner control, T should cycle the auto mode, and G should trigger "Dance" once the tamer's speed has settled to zero.

I'll write the tests with InputTestFixture pressing Keyboard.current keys, not by calling gameplay methods directly. That way the input bindings themselves are pinned down. For movement, I'll press W, step 30 frames, then release it, so the distance covered matches exactly 30 held frames. The gameplay side needs keyboard reading wired into the motor and the other controls. I still need to check that this doesn't conflict with existing stick or click paths.